The skin-name check in the dress style item data stores the model item's material info in a local called `mInfo`. In this codebase the `m` prefix marks member fields, so readers take it for a field. The local should get a clear name, with no change in behaviour.

Right now the method returns false when `linkedModelItemInfo` is null. Otherwise it reads `linkedModelItemInfo.materialInfo` into a local named `mInfo`. It returns false if `skinNames` is null, then loops over `skinNames` and returns true on the first entry equal to `pSkinName`. The logic is fine. The only problem is the name. Elsewhere `m` means a member, like `mUrl` or `mVersion`, so `mInfo` reads like state held on the object. I still need to check whether this class or its base `TallenorDressCategoryIconItemData` has a real field with that name that could be mixed up with it.

I'll rename the local to `materialInfo`, which matches the property it comes from, and update each use in the null check and the loop. I won't pull `skinNames` into a second local, and I won't rewrite the loop, so this stays a plain rename like the other local renames going in alongside it. A test should confirm that the results stay the same: null linked info gives false, null `skinNames` gives false, a matching skin name gives true, and no match gives false.